Two instances of this policy model that compare equal can return different hash codes today. The reason is that the AlternativeDomainNames and LdapServers lists feed their reference hash into GetHashCode, not their contents. That breaks the Equals/GetHashCode contract, so dictionary and set lookups miss. Instances with equal list contents should hash alike.

Right now GetHashCode starts from base.GetHashCode() and folds each field in with the multiply-by-59 chain inside an unchecked block. For AlternativeDomainNames and LdapServers it calls GetHashCode on the list object itself, so it gets a reference-based hash. The existing comment already admits that two equal lists can hash differently. Equality probably compares these lists by content, so equal objects land in different hash buckets. I could hash the lists with a custom comparer or wrap them. The simplest fix that fits the existing chain is to walk each list and fold every element's hash into the running value. A null element adds 0. A null list is still skipped, as it is today. BaseDn, DomainName and the always-included ResourceType stay as they are.

One edge case: an empty list and a null list now hash the same. That is fine, because unequal objects may share a hash. Element order changes the result, which matches an order-sensitive equality. I still need to confirm that Equals really compares these lists in order. A test should build two instances with separate but equal lists, including a null element, and assert that they are equal and have equal hash codes.